Opening a password-protected PDF through the Open element of the PDF viewer module appears to leave stray files in the system temp folder. Opening it should leave nothing behind there, and the document should still load with its full page count.

The test first drives AccordionControlOpenElementClick with a file that cannot be opened and checks that a "The file cannot be opened" message appears and that viewer.PageCount stays 1. It then opens PasswordProtection.pdf and compares viewer.PageCount with the page count PdfPig reports. Nothing checks what the open path does to the file system, so temp files left behind on this route go unnoticed. The fix belongs in the module's open code: it should probably not create any temp file for this route, or it should delete what it creates on every exit path, including after a failure.

To pin this down, I take a snapshot of Directory.GetFiles(Path.GetTempPath()) just before the open and assert that Except against that snapshot is empty afterwards. Using a set difference means files that were already in the temp folder do not matter. Tests running in parallel could still drop unrelated files there, so this check may need a look if it turns flaky. The existing page-count check stays, so the cleanup cannot come at the cost of loading the document. Except needs System.Linq in this file, which is worth confirming. Nearby tests also check that pressing Enter in an empty path box produces no dialog messages.